Legacy CanGrow handling on rectangles and containers is gated on the wrong namespace range. The Container serializer treats CanGrow as a legacy element only for the RdlEx2009 through RdlEx2021 namespaces. It folds CanGrow into Overflow=Grow and maps old Visible/Hidden overflow values to Auto/Clip only within that span. The range that should get this treatment is Ar2022 through Ar2023_04. Outside the correct range, reports either ignore CanGrow or skip the overflow migration, so containers grow or clip differently after loading. Reading and post-processing should both apply this legacy behaviour to the Ar2022–Ar2023_04 namespaces.

Two places decide whether CanGrow counts as a legacy property. Both compare the reader's NamespaceUriIdentifier against an inclusive range. The first is the post-read fix-up. For a namespace in range, it sets Overflow to Grow when CanGrow is true and clears the flag. It then sends the old Visible and Hidden values through a branch that turns them into Auto and Clip. The second is ReadRectangleElement. It accepts a CanGrow element via b.ReadBool() only when the namespace is in range; outside the range the element falls through to false. Today both checks use RdlEx2009 and RdlEx2021 as the bounds, which is the wrong window.

The fix is to move both bounds to Ar2022 and Ar2023_04 and keep them the same in both places. The reader and the fix-up must agree. If CanGrow were read for one namespace but not folded for it, the flag would stay set on the model. If it were folded but never read, the fix-up would have nothing to act on. I'll keep the same comparison shape, not a switch on individual identifiers. That depends on the enum being ordered so that everything between Ar2022 and Ar2023_04 is a consecutive run of AR versions. This probably holds, but I still need to check the declaration of NamespaceUriIdentifier. The doc comment and the inline comment describe the range, so they need the new names too.

The edge cases are the bounds, and both are inclusive. Ar2023_04 itself should still fold CanGrow. The next AR namespace after it should no longer accept CanGrow; there only the Overflow element applies. The ordering the comment describes also matters. With CanGrow=true and Overflow=Hidden, Grow is set first and then passes through the default branch, so the result is Grow, not Clip. Documents in the RdlEx namespaces will no longer get this handling. Another path probably covers them, but that needs a look.

Tests should load a container from an Ar2022 and an Ar2023_04 document and check that CanGrow=true ends up as Overflow=Grow with CanGrow cleared. They should check that Visible and Hidden without CanGrow map to Auto and Clip. They should also check that a namespace past Ar2023_04 does not pick up CanGrow, and check the mixed CanGrow/Hidden case.